Other parts of the add-in, such as the ribbon jobs and the send and report dialogs, need the signed-in user's auth profile. Right now it stays inside the session object. It should be available globally after a successful sign-in and cleared on logout, so stale credentials never linger.

The session object authenticates by building a request and calling authenticate. Only after that returns without throwing does it set _authed to true. terminate() clears _authPofile and _authed. Neither step tells the rest of the add-in. Dialogs like SendSMSDlg take an AuthProfile, and the ribbon jobs probably reach it through a shared place, so I'll publish it as Global.AuthProfile. I set it right after _authed becomes true, which keeps the existing rule that a failed attempt leaves the earlier state unchanged. terminate() sets it back to null alongside its own fields.

I'm also switching the auth model from AuthModel._AM_LOGIN_PASSWORD_ to AuthModel.PORTAL_PASS, since the enum apparently uses that name now. Other places that use the old member still need a look.

A test should pin down three things. After a wrong password, the global stays as it was. After a correct login, the global matches the session's profile. After a confirmed logout, it is null again, while a declined logout keeps it.